The connect string parser rejects any IP address that has a zero octet, such as 10.0.0.5 or 192.168.0.1, and reports "Invalid IP address". Addresses like these are common and valid, so they should be accepted. Anything outside 0 to 255 should still be rejected.

Today each octet of the address is converted with Convert.ToInt32. A conversion failure throws an ArgumentException with the message "Invalid IP address". Any value below 1 or above 255 throws the same error. The lower bound of 1 is the fault, and the comment above it even states that a 0 octet is rejected on purpose. That rule shuts out ordinary addresses whose middle or last octets are zero. The fix is to lower the bound to 0 and reword the comment to describe a 0 to 255 range. I'm keeping the upper bound and the conversion handling as they are, because the request is only about accepting zero.

This range check applies the same bound to every octet. So 0.0.0.0 will now pass, and so will addresses that start with 0. I'm not adding a special rule for the first octet, since the request doesn't ask for one. Tests should check that 10.0.0.5 and 192.168.0.1 are accepted, and that 256 in any position and non-numeric text still throw ArgumentException. A negative octet like -1 should also be tested. It probably depends on how the address is split, but if it converts, it must still be rejected by the new lower bound.